When my account is signed in somewhere else, the server pushes me out. Today the client does not tell the UI about this as an error. It raises two separate stages, OtherLogin and then Disconnected. The UI's handling does not match what should happen here: show the server's reason and end the program, without reconnecting. The core should report being kicked as a single Error stage that carries the server's reason text. There should also be an automated test that confirms this from a real second login.

Right now HandlePush, on a KICKED line, clears _reconnecting, stops the pulse and disconnects. It then calls RaiseStage twice, first with OtherLogin and then with Disconnected. Both carry the server's text, or CoreTexts.OtherLogin when the text is empty. The wanted behaviour is that the UI shows the reason and quits. The branch in the UI that does that is probably the Error one, so the two calls should become one RaiseStage with RegistrationManagerEvent.Error and the same text. I am keeping the fallback to CoreTexts.OtherLogin, and I am not touching the no-reconnect steps before it. I am also updating the doc comment to say the reason goes to the UI as Error. Other listeners may still expect OtherLogin or Disconnected, so that needs a look.

The test can't let the real UI handler run, because it would end the test process. I'll take MainForm's NetEventRegisterManager handler, RegistrationManager_OnRegstrationStageChanged, build it as a delegate by name, and unhook it. In its place goes a recorder that writes "RegEvent EventCode" into a synchronized ArrayList. A PeerClient then logs in with the same credentials. I wait until the first stage arrives, then pause briefly to catch any extra one.

The assertion should fix exactly one stage: "Error 您的帐号已在其他地方登录". That rules out any leftover OtherLogin/Disconnected pair. In the finally block I put the UI handler back, call core.Login again, and wait for "Connected " before removing the recorder, so the tests that follow find the app logged in again.